When the "TUTO_ALONE" tutorial message appears, the runner pauses for three seconds, but the gameplay HUD keeps running and its elapsed-time counter includes those seconds. The HUD should also pause during the message, and the counted play time should leave out the time spent on it.

Right now the tutorial coroutine shows the "TUTO_ALONE" text, sets RunnerManager.instance.pausar to true, plays a voice-over, waits three seconds with WaitForSeconds, then clears the flag and marks the tutorial done. Only the runner logic freezes. GamePlayGui keeps going, so its timer, which is probably measured from a start time it keeps, counts the pause as play time.

I'll set a matching pausar flag on GamePlayGui.instance for the same window, and record Time.time in tiempoInicioPausa when the pause begins. On resume, I'll clear the flag and hand the elapsed pause time to a new GamePlayGui method, CorregirTiempoIniPorPausa, which probably shifts the GUI's start time forward. I prefer measuring the actual elapsed time over hardcoding 3 seconds, so the correction stays right if the wait changes. GamePlayGui needs the pausar field and that method, and tiempoInicioPausa has to be declared in this class. The GUI also has to actually respect pausar, which still needs a look. A test should show that the displayed time after the tutorial is about the same as it was before the pause.